The menu startup code reads the saved difficulty, game mode and mission-unlock index from PlayerPrefs. Each read passes its default value with a redundant `(int)` cast on a literal `0`. These casts add noise and make the code look as if a conversion were happening when none is. The goal is to remove them so the reads are easier to scan. Behaviour, including the fallbacks when a key has never been saved, must not change.

Right now `globals.s_difficulty`, `globals.s_game_mode` and `s_mission_unlocked_ix` are each loaded with a guard. `PlayerPrefs.HasKey` picks a fallback, either 0 or `(int) eGameMode.GM_ARCADE`. Otherwise `PlayerPrefs.GetInt` runs with a default written as `(int) 0`. The literal is already an int, so that cast does nothing. I drop it in the three `GetInt` calls and leave everything else alone.

The `(int) eGameMode.GM_ARCADE` fallback keeps its cast. That one is a real enum-to-int conversion and the expression needs it. The HasKey guards stay as well. They are arguably redundant with `GetInt`'s own default, but removing them is outside this cleanup, and the game-mode fallback matches the `GetInt` default only through the enum's value, so keeping the guards avoids having to reason about enum values. The comment says these values index score arrays sized 2 by 3, and that remains true because the values produced are identical.

This fits the wider cleanup happening in related files. There, magic numbers such as `s_game_mode == 1` become `(int)eGameMode.GM_SURVIVE`, and useless float casts go away. A test only needs to confirm two things: with no saved keys, difficulty, game mode and unlock index load as before; with stored values, those values are read back unchanged. The mission-unlocked override from `s_all_missions_unlocked` should still set the index to `s_last_missions_ix + 1`.